In the main department, tapping a goods heap leaves a destroyed heap copy in the playground's list of animated objects, so later code that walks that list can hit a null entry. The copy's lift also starts from the wrong height. Heap taps should clean up after themselves and animate correctly.

When a heap is tapped, the copy is lifted with DOLocalMoveY, but the target is built from transform.position.y, which is a world coordinate. A local move from a world value puts the copy at the wrong height whenever its parent is offset, so I'll use localPosition.y to keep both in local space. After the lift, the copy drops to the local origin behind the shelf and is destroyed. The removal from PlaygroundController.Instance.animatedObjects only runs when the target scene is MeatAndCheeseDepartmentScene. The comment says only one scene tracks heap copies in that list, and I believe that scene is MainDepartmentScene. So where the copy is actually tracked, it is never removed and becomes a null once destroyed.

I'll keep the scene guard and point it at MainDepartmentScene rather than dropping it, because the comment ties the tracking to that one scene. Whether other scenes ever add heap copies still needs a look. A test should tap a heap on screen in the shop, wait past both half-second tweens, and assert that animatedObjects contains no null.